In the CAdES-X level handling, the attribute OIDs are read from opaque fields on a helper type (`global::D.t.Bc`, `.BA`, `.Ba`). Nobody can tell which ETSI attribute each one means. We want these references to name the standard attributes directly: the cert/CRL timestamp, certificate refs and revocation refs. Behaviour stays the same, and reviewers can check the code against the spec.

Right now, when the level is 2, `CadesX` sets the timestamp OID from `global::D.t.Bc`. It then looks up `global::D.t.BA` and `global::D.t.Ba` in the signer's attribute dictionary. If either value is a `CmsAttribute`, it writes that attribute's type and values into the stream. The field names are unclear and tell nothing about which attribute is meant. Fields of the same helper type are used in `CadesC`, `SignatureEnvelope` and the signed-attributes builder. BouncyCastle's `PkcsObjectIdentifiers` already exposes `IdAAEtsCertCrlTimestamp`, `IdAAEtsCertificateRefs` and `IdAAEtsRevocationRefs`, so I'll use those and add the `Org.BouncyCastle.Asn1.Pkcs` using. I won't add new named constants of my own where a library one exists.

The dictionary lookup needs a key with the same OID as the one `CadesC` used when it wrote the refs attributes. So `CadesC`, `SignatureEnvelope` and `CadesX` need not switch to the same identifiers together; `DerObjectIdentifier` keys compare by OID value, so the lookups hit as long as the OIDs match. I still need to confirm that each old field holds exactly the OID of its library counterpart. A test should build a C-level signature, extend it to X, and check that the refs are found and the hashed bytes and timestamp OID are the same as before.